The meter display code decides whether a reading is missing by casting PVIsNum to int and comparing it with the literal 100. That number is repeated across every meter type's update block and the parameter grid, with no tie to the PvType enum it relies on. If the enum's threshold value ever moves, each copy has to be found and edited by hand, and one missed copy quietly shows a status code as a reading. The threshold should be stated once, in terms of PvType itself.

At present, every meter-type branch in the update routine checks `(int)info.PVIsNum < 100`. When the value is below that, the branch calls SetPvSv with the PVIsNum enum text plus the unit, and some branches pass 0 for the output state. Otherwise it formats Pv using meterPD. The parameter grid does the same check on attribMeter.PVIsNum and writes its "F" name into the caption cell. So 100 is really the dividing line inside PvType between status codes and a real numeric reading, but it is written out as a bare number in six places here and once more in the grid code.

I plan to compare against the enum member PvType.NUMB directly, with no integer cast. C# lets two values of the same enum be compared with `<`, and this keeps the boundary defined on PvType. The other option would be a named integer constant equal to 100, but that still keeps the cast and lets the constant drift away from the enum. I would also rather not add a helper method for a single comparison. This only works as a pure rename if NUMB really sits at 100 in PvType's underlying values, and I need to check that in the enum declaration before relying on it. The comments that mention 100 should say NUMB instead, so they keep matching the code.

Every call site has to change together, so a search for other `< 100` checks on PVIsNum in the project is still needed. A test should confirm that a value just below NUMB goes to the enum-text path and that NUMB itself goes to the formatted path. For example, with Pv 23.456 and meterPD 1, the result should still be "23.5" followed by the unit.